In the link editor, a node whose stored position differs from its on-screen position in only one axis does not move to the stored position. Separately, after filters are applied, an element stays visible even when none of its interfaces or child elements remain visible. Both should be fixed so the canvas reflects the data and the active filters.

The position sync builds a point from instanceInfo.Position and compares it to GraphicalPosition, rounding both coordinates to two decimals. It only updates when X differs and Y also differs. So a node moved purely horizontally or purely vertically keeps its old GraphicalPosition, and the parent FrameViewModel is never told. The comment's intent is to skip the write only when the stored position equals the current one. That means updating when either coordinate differs, so the && becomes ||. The rounding stays as it is, so a stored position that is written back still does not move the node again.

In the filter loop, the children's visibility gets settled, but the element's own Visibility is never derived from them. After the loop I will set elementViewModel.Visibility to true only if any of its Interfaces or Elements is visible. An element with no children at all then becomes hidden, which is probably fine but needs a check. Tests should cover a one-axis move and an element whose children are all filtered out.